The warehouse label actions stop with "Pending" errors. Printing an order's label on the laser or the Zebra printer fails, and so does printing a kit picking ticket. Downloading the Mercado Libre, Linio or Paris label fails too. Warehouse staff cannot get shipping labels or kit tickets out of the app, so orders stall at packing. These actions need to work. They should print the requested pages and copies, with an option to print only the top half of a sheet. The downloads should return a clear success or "none" result, and the downloaded labels should be stored against the order.

Today every one of these entry points throws NotImplementedException: _printLabel_Laser, _printLabel_Zebra, _getPTK_KIT_Laser_2, _download_MLLabel, _downloadB64_MLLabel_BETA, _download_LNLabel and _dowloadB64_Paris. Callers already pass the parameters, so their signatures have to stay as they are. Only the bodies need to be written, and the warehouse screens that call them should not need touching.

For printing, the laser and Zebra paths differ only in which printer is used and whether cropping is allowed. I'll put the work in one private _printLabel and have both public methods call it, instead of copying the PDF handling twice. Laser takes the default printer name from a fresh PrinterSettings. Reading that name can throw when no printer is installed, so I'll catch that and pass an empty name. Zebra takes printer1 from the signed-in user's row in ModelUser.ds_userinfo and never crops.

The shared routine opens guias\<soid>.pdf, where the converter and carrier layouts leave labels. page_range arrives as text like "1-2". "x-x" or Nothing means all pages. I'll split on "-" and treat any limit that isn't numeric as unbounded on that side. A range that starts past the last page then selects nothing, and in that case I return without printing. That is better than sending an empty document. The selected pages are written to <soid>_imp.pdf. When cropping, I set each page's crop box to its upper half, because that is where the label sits. This is lighter than re-rendering the page. Copies come from pages through CShort, and content is fitted and centered on the paper.

The kit picking ticket is a single Letter page. It has the order, channel, carrier and kit header lines, then one row per KitItems row showing its sku and name. The quantity on each row is P_quantity times the order quantity. Locations are matched to rows by index. If there are fewer locations than components, the extra rows get a blank location rather than an index error. The sheet is saved as ptk_<soid>.pdf and printed on the default printer, using the same fallback to an empty name. A long kit would run off one page. I'm accepting that for now.

For Mercado Libre, I log in through mdlMercadoLibre and ask GetLabelPDF for the shipment. A real PDF in base64 begins with "JVBER", so anything else counts as no label. The BETA variant also inserts the base64 into sale_order_tracking_number and returns it, or "0". Linio and Paris read their endpoint from m_configuration: ENDPOINT_LN_GETLABEL and ENDPOINT_PARIS_GETLABEL. Linio downloads straight into guias. Paris downloads the bytes and runs them through clsPDF.Base64Converter with the order data. If that gives "0", I stop; otherwise I store the result along with the tracking number. Every download catches exceptions and reports False or "0", matching what the callers probably check. I still need to confirm that GetLabelPDF and Base64Converter really leave the file in guias, as the printing path expects.

Tests should cover the following cases:
- Page-range parsing: "x-x", a missing range, "2-3", a single number, and a range past the end, which must not print.
- Crop setting the upper-half crop box.
- The kit ticket's multiplied quantities and blank locations when the locations list is short.
- The download functions returning False or "0" on a non-PDF reply or a network error, and inserting a row only on success.